Several data-access methods that return a plain list of strings from a one-column query each carry their own copy of the same chain: run the query into a table, turn the rows into an enumerable, take the first field as text, and build a list. The methods include the branch's client usernames, the extended-area warnings, the consolidated-billing users, the company list for service prices, and the distinct entity values. The copies are long, easy to get subtly wrong, and make each query hard to read. I want one shared way to get a text list from a query, used everywhere this pattern appears, with the results unchanged.

Today `ListaClientesFilia`, `getCarregarAvisoExtendAreaUtilizador` and `getFaturacaoConsolidadeUsers` each call `Tabela` with their SQL and, for the first two, parameter pairs. Each then appends `.AsEnumerable().Select(Function(r) r.Field(Of String)(0)).ToList()`. The same tail appears in `dalServicos.ListaEmpresasPrecos` and in `Entidades.Distintos`. That is five copies of one idea: the first column of each row, as a list of text. In the warnings query the tail sits on the same long line as the parameters, so it is easy to miss.

I'll add one helper next to `Registar` in `dalUtilizadores`. It is a `Friend Shared Function Textos(sql As String, ParamArray args As Object())` that forwards to `Tabela(sql, args)` and applies the same projection. Passing the array straight through keeps the name/value pairing exactly as the callers write it today, and the empty case covers the parameterless queries. I'm making it `Shared` and `Friend` because the other two classes have no instance of `dalUtilizadores`. They can call `dalUtilizadores.Textos` directly without it becoming public API. Another option would be an extension method on `DataTable`, since it would sit closer to `Tabela`. However, each caller still has to build the table first, and the point is a one-call read. Putting it on `Tabela`'s own shared base would be tidier if one exists, but `Tabela` is called unqualified here, in `dalServicos` and in `Entidades`. Where it lives still needs a look before I move anything there.

The behaviour should be identical, because the projection is the same expression. One edge case carries over unchanged: `Field(Of String)(0)` returns Nothing for a DBNull value. `Distintos` already filters empties with `COALESCE(..., '') <> ''`. The other queries select columns like `Username`, `Aviso` and `Empresa`, so a null would probably still show up in the list as Nothing, exactly as it does now. I am not changing that here. A non-text first column would fail the cast just as before.

The other changes are the callers. Each of the five call sites becomes a single `Textos` call, with the same SQL and the same arguments. In `Entidades` there is also an unrelated edit to `EliminarAnexo`, which narrows the delete to `ID = @ID`. It does not touch the helper. I should check the project for any further `.Field(Of String)(0)).ToList()` tails worth folding in.

A test should run `Textos` against a small table and check that it returns the first-column values in query order. It should do this both with and without parameters. The test should also confirm that a name/value pair such as `"Filial", Filial` reaches the query correctly through the `ParamArray` forwarding. That matters because passing `args` as a single nested object would bind nothing and silently return the wrong rows. A regression test per rewritten method, comparing its output to the old inline chain, would pin down that results do not change.